The managed wrapper for a user profile gives callers no way to collect the headlines a profile has received. Clients have to reach into native code to read them. The profile wrapper, like its sibling wrappers, also needs to report its error state through the common observable interface. The wrappers should resolve their native types from the headline native layer.

Right now CProfileME imports the daldatra namespace. It exposes ArchiveHeadLinesThreshold, which forwards to CProfile.native_ArchiveHeadLinesThreshold with m_pCProfile, but it has nothing that hands received headlines back to managed code. I'm switching the using to HeadLineNative, the same way the other wrappers (CProfileMgrME, CDataStoreME, CNewsStoryME and the rest) are moving. Then I'm adding a GetHeadLines method that takes a caller-supplied List<CHeadLineME> and forwards to CProfile.native_GetHeadLines. This matches the GetHeadLines pattern being added to CTopStoriesME. Passing in a list lets callers reuse their own buffer, and the doc comment says the call moves in the headlines received since the last call.

Each sibling gets a separate partial class block with IsError and ErrorMessage overrides that delegate to native_IsError and native_ErrorMessage. I'm doing the same for CProfileME, and declaring METADATA_TYPE_ME alongside it. I still need to confirm those native_ members exist on the partial class and that CObservableME marks the methods virtual or abstract. A test should check that a second GetHeadLines call returns only headlines that arrived after the first call.